The clash palette code is hard to follow because its variable names do not match what they hold. The four binding fields wired to the viewer control are named for clash count, status, name and detail, yet they bind configuration, configuration file, selected clash test index and selected clash index. In the xref loading code, the values returned by the xref existence check have names such as a "load state" that is really an object id, and an "unloaded" flag whose meaning is unclear. Please give these names that say what they hold, with no change in behaviour, so the next person can maintain this safely.

Right now the palette's hosting code builds four WPF bindings after the active model name binding and attaches them to the clash viewer control. It stores them in fields called clashCountBinding, clashStatusBinding, clashNameBinding and clashDetailBinding. What they actually bind are Configuration, ConfigurationFile, SelectedClashTestIndex and SelectedClashIndex, in that order, so every name points to the wrong idea. A reader who sees clashCountBinding passed to ClashPaletteGui.ConfigurationProperty has to stop and check whether the wiring is a mistake. The wiring is right; only the names mislead.

The xref block has the same problem. It declares an ObjectId called loadState and two booleans, xrefWasLoaded and xrefWasUnLoaded, and fills them as out parameters of Interface.Xrefs.CheckXrefExists. It then passes the ObjectId and the loaded flag to AttachXref. An ObjectId is not a state, so loadState is misleading. Another place calls the same check with locals named database, IsOverlay and IsPartial, which suggests a different meaning again. I plan to use one consistent vocabulary for both call sites: xrefId for the id, a loaded flag, and a not-found flag for the third output. The not-found meaning is what I take the third out parameter to be. I should confirm that against the CheckXrefExists signature before I settle on it, since a wrong new name would be no better than the old one.

I considered turning the binding fields into locals, or using one temporary for all four, because each is only assigned and handed to SetBinding here. I am not doing that. The fields are declared at class level, and other code may still read them, which I have not ruled out. Changing their lifetime would also go beyond a naming cleanup. A pure rename keeps the change mechanical and easy to review: the same Binding paths, the same Source values, the same order of SetBinding calls and the same direct property assignments afterwards.

Since these are private fields, their declarations in the class have to be renamed together with every use, or the build breaks. I will search the project for each old name so that nothing in a partial class or helper is missed. For the xref code, I will rename the locals in the other palette call site at the same time. I will also update its comment that talks about the overlay flag and database, so the comment matches the arguments passed to AttachXref. Nearby, similar single-letter or leftover names could get the same treatment in the same pass, for example the V parameter in the isolation and viewport setters and the generic return-value locals in the entity lookup. Each of those is again a rename only.

One edge case I need to watch is the argument order. The loaded flag must still go second to AttachXref and the id third, exactly as now. With new names it is easy to swap two booleans or two outputs by accident, and the compiler would not catch a swap between two values of the same type.

Behaviour should stay the same, so the main check is that the project compiles. A useful test would host the palette and assert that the viewer control's Configuration, ConfigurationFile, SelectedClashTestIndex and SelectedClashIndex bindings resolve to the same sources as before. Another would confirm that missing xrefs are still attached with the same flag and id values that CheckXrefExists returns.